The statistics window gives wrong figures in two ways. The count of documents that have no exchange rate keeps rising each time the user presses calculate again, although the documents have not changed, so a second refresh reports twice the real number. The time-based reports also ignore the client-group mode. When the user picks a client group, the totals do not match that group's documents. Both figures should be correct: the no-rate count reflects only the current data on every refresh, and group mode sums only documents of clients in the chosen group.

The statistics view model does not reset `DokumentowBezKursu` at the start of a calculation. It adds to it from wherever the last run ended, so every extra run of `CalculateCommand` inflates the value. The fix is to set the counter to zero at the top of the calculation, next to where the visibility of the single-client picker is set up. I prefer this to resetting it in the command handler, because then every path into the calculation starts clean. For the group filter, each report method loads `db.Dokumenty` with only `PozycjeDokumentu` included and then disposes the context before filtering in memory. The filter that reads the document's contractor and its group probably finds nothing usable on a detached entity. Adding `Include(x => x.Kotrahent)` to all five loads keeps the in-memory filtering approach the comments describe and makes the contractor available. Pushing the filter into the query would mean reworking every report for no real gain.

I have to change all five load sites, not just the one the test uses. Otherwise the monthly, yearly, day-of-week and range reports would still disagree with each other.

The tests should pin down both points. The first sets up one sales invoice in EUR with `CzyPrzeliczycWalute` set and a `PrzelicznikWaluty` of zero, which is the no-rate case. It picks the current-month report, calculates twice and expects exactly one. The second adds invoices for Alfa (100 net at 23%) and Beta (50 net), puts only Alfa in a new group and selects group mode 3 with that group. It expects the bars to sum to 123, which is Alfa's gross alone, and this probably confirms that `Wartosc` holds gross amounts.